Resolving the built-in CJK fonts (Hanyang Systems Gothic Medium, SinoType Song Light and KozMin Pro VI Regular) still creates and looks up its font objects as the old font class. It should use the class the rest of the library now expects for these fonts. That way, a cached font read back under its "Font:" key has the expected type, and documents using these fonts render and measure consistently.

Each of the three CJK branches checks the keyName dictionary for its "Font:" key and casts a hit with `as FlateWriter`. On a miss it builds a new FlateWriter from an XmlFileStack source (rootCancel, timerMap or fontCache) with parElement.Size, assigns it to result, and stores it under the key. The class for these fonts is moving to DatabaseHelper, so the construction and the cache cast must both change together. Changing only one would break the cache. Storing a DatabaseHelper but casting `as FlateWriter`, or the reverse, makes the `as` yield null on a cache hit. The branch then breaks out with a null result instead of falling through to construct a new font. The constructor arguments and keys stay the same, so the font data and cache layout do not change.

This belongs to a wider type cleanup. In the content-stream measuring code, the wrapperDisposed handler is now attached and detached through Editor rather than MeshVertex. I still need to check that no other path writes a FlateWriter under these same keys. I also need to check that result's declared type and its consumers accept DatabaseHelper. A test should resolve each of the three fonts twice and assert that the second call returns the same non-null cached instance with the requested size.